Indexing wipes and rebuilds the whole search index whenever anything goes wrong during an index run. That includes a field callback that throws, or another writer holding the index lock. A healthy index should not be thrown away and rebuilt over such failures. It should only be reset when it is actually corrupted, and other failures should surface to the caller with the existing index left as it was.

Right now the index-range path wraps DoIndexRange in a catch that fires for any exception except out-of-disk-space. It logs "Corrupted index detected", calls ResetIndexDirectory, and re-indexes. So an InvalidOperationException from a caller's getField callback, or a LockObtainFailedException because some other IndexWriter holds the lock, is treated as corruption. Previously indexed documents get wiped for no reason. I want the filter to check corruption directly instead of listing every benign exception type. I'll add IsIndexCorrupted to the when clause. It tries DirectoryReader.Open on _directory and disposes the reader. Opening a reader reads every segment, so if it succeeds the index is intact. If opening fails, I count it as corrupt only when DirectoryReader.IndexExists is true. That way a directory with no index is not mistaken for a damaged one. When the filter is false, the original exception propagates to the caller.

For tests, I'll rename the corruption test to OnlyACorruptedIndexIsResetAndIndexedAgain. Before it overwrites the segment files, it should assert three things. A throwing callback through a new AddAll helper rethrows InvalidOperationException. Holding an IndexWriter on the same path makes Add throw LockObtainFailedException. Afterwards "grace" still finds exactly 1 and 2, and "5" is not indexed. The existing corrupted-segments part should still reset and re-index.